The billing screens still turn enums such as requisition status and billing type into display text with the old EnumExtensions helper, while other code uses a different one. Consolidate on the shared MIVITIX.Core.BusinessLogic.Utils.EnumHelper so every screen formats enums the same way.

Right now GetStatusDisplay-style code and FormatBillingType in this file both call EnumExtensions.ValueToString(value, true). Other billing code reaches the same helper in different ways, sometimes through the short name and sometimes through the full MIVITIX.LIS.Core.Extensions.Enum.EnumExtensions path. That covers grid column converters, the toxicology text fallbacks and the order priority list. I want all of these to go through MIVITIX.Core.BusinessLogic.Utils.EnumHelper.ValueToString. I keep the second argument as true, so status and billing type still render the same way as each other, which the existing comment relies on.

I write the new helper with its full name, and with global:: here, rather than changing using directives. App.Billing code nests deep, and a MIVITIX name could resolve wrongly from inside it. It also stops the short EnumHelper name from clashing with another type of that name.

I should check that EnumHelper.ValueToString behaves the same as the old helper with true. It needs a generic overload for OrderPriority and ToxicologyRxVerification, and display text that matches the old output, since the toxicology comparisons upper-case it. A test should check the status, billing type and flag text for a few values against the strings the old helper gave. It should also check the case-insensitive toxicology match.